Two evaluation screens each repeat the same check that the grades typed into the grid belong to the grade set before saving. The duplicated copies can drift apart. The check should live in one shared place so both screens validate grades identically.

Right now this form and another evaluation form each run the same code before saving. They query mstGradeCode for codes whose LngId is null or matches the cached LngId. They walk the grid's DataTable, trim each Grade, and stop at the first non-empty grade that has no matching Code. While the code table is empty, every grade passes. Keeping two identical copies invites one being fixed without the other. GridMaster already holds what the exam grid masters share, so I'm putting a static NotInGradeSet(DataTable) there. It returns the first bad grade or "". Each screen keeps its own MessageBox text and the Selected() and null-table guard around the call.

The helper has to behave exactly as the loop does. That means the same query, the same trimming, the same quote escaping in Select, and the same rule that a set with no codes accepts everything. It creates its own Common for checknullstring. Tests should pin down four cases: an empty grade set accepts anything, blank grades are skipped, a grade containing an apostrophe doesn't break the filter, and the first unknown grade is the one returned.